When a saved file's compressed item data is truncated, for example by a save that was interrupted partway, opening it should fail with a clear error. It should not load a partial set of items and carry on as if the file were fine. Users need to know the file is damaged rather than end up silently working on half their data.

Saved files hold the items as base64 gzip inside a Tree element. If the XML inside that gzip stops halfway, but the gzip stream itself is well formed, nothing at the compression layer reports a problem. So the real question is how Open behaves once it parses the truncated XML. I suspect it either reads as far as it can or swallows the parse error, and leaves the manager partly filled. I still need to read the loading path to confirm this. The fix is probably to let the XML failure surface as a LambdaException. Retrying or filling in defaults would hide the damage.

Only a test file changes here, so the test has to create the exact corruption. It saves a normal file and decompresses the Tree payload. It then recompresses only the first half of the XML and writes the file back. The test checks that D2.Open(path, true) throws LambdaException. It also checks that a known field, X_NOZEISHANM, is still empty afterwards, so nothing half-read was kept.